Several UI test files each carry their own small copy of the code that answers Mono's save and print dialogs. In this file there is a SpremiKao helper for the save dialog and an inline timer that presses OK on print dialogs. The copies behave differently from one another. Some find the dialog by its Save button text, others match forms by type name, and one has a timer that outlives the call it serves. The aim is for every test to answer file and print dialogs the same predictable way, scoped to the action that opens them, so the tests stop being fragile and stop drifting apart.

Right now this file answers the PDF save dialog with SpremiKao. It starts a 100 ms timer that looks for a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". It writes the file name into the first ComboBox that has non-empty text, then clicks the Button whose text is "Save". That ties the test to a particular button caption and to control order inside Mono's dialog. The timer also disposes itself only once it finds a dialog, so if no dialog ever shows, it keeps ticking after the test. The print test is separate: it starts a timer that presses AcceptButton on any form named "DialogForm" and runs it for the whole test, until the finally block disposes it.

The other test files now share one helper for this, Dijalozi.Potvrdi. It takes a Func, starts the timer only around that call and disposes it in a finally. It handles only visible CommonDialog+DialogForm instances. For a FileDialog, reached through the form's private owner field, it sets fileNameComboBox to a path under the current directory, then presses the form's AcceptButton. Since everything goes through AcceptButton, the "Save" caption no longer matters, and print dialogs get the same handling. I'll switch this file to it and delete SpremiKao. I won't keep a local variant, because the whole point is a single behaviour.

For the invoice PDF I wrap Poruke.Uhvati inside Dijalozi.Potvrdi and pass pdf, so the call returns the captured messages for the assertion. pdf is already absolute (Environment.CurrentDirectory plus "racun"), so Path.Combine just returns it unchanged. The expected message still ends in pdf + ".pdf", which means the program itself adds the extension. For printing, each ispisi call gets wrapped with no file name. The long-lived timer and its dispose in finally go away, and the finally block only clears ISPIS_SPOOL. After each print the wait for the spool copy still polls until the file count reaches n or 5000 ms pass.

One ordering detail needs care. Poruke.Uhvati runs inside Potvrdi, so the dialog timer and the message capture are both active during the handler. The leftover MessageBox timer in RadnaMapa has been changed to close only boxes that were already open at its previous tick, so it shouldn't grab a box that Uhvati is about to handle. Separately, the customer-list code now opens the connection only when it isn't already open, instead of calling Close and Open every time. Closing could leave the database file locked by readers that were not read to the end. That matters for tests that touch files afterwards.

The tests themselves must still show that the invoice PDF lands at the requested path, reported with the exact success message, and that pdftotext finds the document number, customer, item and amount. For printing, three spool files must contain "1 / POSL1 / 1". No dialog should be left open, and no timer should keep running once each action returns.